Replying to a message currently has side effects and gaps. A reply-all changes the original message's organization list by adding the reply-to organization, and it can list the same organization twice. The quoted "Original Message" section can be built before the full message text is loaded. Separately, two `MessageInfo` objects that compare equal by message guid can produce different hash codes, so hash-based collections and lookups misbehave. Replies should leave the source message untouched, list each organization once, and quote the complete text. Equal messages should hash alike.

In the reply-all branch I currently call `this.OrganizationList.Add(replyOrgInfo.OrganizationId)` and then join that list into `newMsg.OrganizationList`. This mutates the message being replied to. Replying twice, or replying and then reading the original again, shows an organization it never had. If the reply-to org is already in the list, it also appears twice in the joined string. I could guard the `Add` with a `Contains` check, but that still mutates the source. Instead I'll build a fresh `HashSet<int>` from `this.OrganizationList`, add the reply-to org to that set, and join the set. The original stays untouched, and duplicates disappear, including any that were already in the source list. The recipient list is already built as a new list, so this matches it.

The quoted block is built from the message body via a `StringBuilder` right after the subject prefix is applied. The body is probably loaded lazily, and nothing here makes sure the full text is present first. I'll call `LoadFullMessageText()` before the header line is appended, so the quote holds the whole message rather than a partial or empty one. I'll leave the CRLF-only line splitting as it is.

`Equals` compares only `_messageGuid`. `GetHashCode`, though, mixes in `base.GetHashCode()` and several other fields: the contact ids, the date sent, the subject, the thread guid and the thread sequence number. The base object hash alone makes two equal instances hash differently. The contract needs hashing to use nothing beyond what equality uses. I'll reduce it to the seed combined with the guid's hash and update the comment in `Equals` to say so. This also stops the hash from drifting if any of those other fields change while the object sits in a set.

Tests should check four things. Two separate `MessageInfo` instances with the same guid are equal and have the same hash code. A reply-all leaves the source's `OrganizationList` unchanged. The reply-to org appears exactly once even when it is already present. The quoted section contains the full message text.